The hex-string packing used by pack() for the 'h' and 'H' formats is clumsy. It checks each digit for validity twice and turns each digit into a string before parsing it. I want it cleaned up so that valid digits pack exactly as they do now, and an illegal digit still raises the same warning and counts as zero.

Right now the loop over digits calls Uri.IsHexDigit twice for every character. The first call sits in a ternary that computes the nibble using System.Convert.ToInt32(digits[i].ToString(), 16). The second call is a separate check that throws the PhpError.Warning "pack(): Type h/H: illegal hex digit". It works, but every valid digit allocates a string and goes through general-purpose parsing. On top of that, the validity check and the warning live in two separate statements that could drift apart.

I'll set nibble to 0 up front and test the digit once. If it's valid, I use Uri.FromHex, which converts a hex character straight to its value. Otherwise I emit the same warning text. The byte-combining line stays untouched, so lowFirst ordering and odd-length input keep their current results. A test should pin down upper- and lowercase digits, odd digit counts for both 'h' and 'H', and an illegal digit producing the warning plus a zero nibble.